The message keys for player draw and draw-bullet events are referenced through the old MsgConst holder. The project is consolidating message keys into a single GameMessage holder, and the bullet-change view in the exchange screens still uses the old names. Move this view over, using the consolidated name for the draw-succeeded key, so that every view shares one source of message keys.

This view registers onPlayerDrawResponse under MsgConst.PLAYER_DRAW_RESPONSE. It does so inside the block guarded by hasMessage("player_bullet_change_notify_response"). After onAddBullet adds bullets, it broadcasts MsgConst.PLAYER_DRAW_BULLET_SUCC. OnDestroy removes the same keys. The friend view and the item-data view in the exchange screens are moving from MsgConst to GameMessage at the same time. If this view kept MsgConst, it would depend on the old holder after the rest of the code moves, and that holder is probably being retired. So I switch these references to GameMessage.PLAYER_DRAW_RESPONSE and GameMessage.PLAYER_DRAW_BULLET_SUCCEED, the spelled-out name in the new holder.

The main risk is the string values. GameMessage.PLAYER_DRAW_RESPONSE and PLAYER_DRAW_BULLET_SUCCEED need to hold the same strings the old constants held. Otherwise the server response and other listeners of the succeed event stop matching. I still need to check those values, and find any other senders or listeners of PLAYER_DRAW_BULLET_SUCC so they get the new name too. Registration and OnDestroy removal have to use identical keys, or handlers leak. The literal keys like "playr_draw_bullet_num" stay as they are, because this is a rename and not a cleanup of literals. A test should confirm that a draw response still reaches onPlayerDrawResponse, that onAddBullet still triggers listeners of the succeed event, and that destroying the view unregisters everything.